Two data loads on the summary page swallow database errors silently, so a failed query just shows empty tables with no explanation. On the config page, a failure before saving is reported but settings.dat still gets written. Errors should be visible, and a failed step should stop the save.

On frmSummary, two methods wrap oda.Fill(dt) in a catch that does nothing. If the query fails, dt stays empty, the loop over dt.Rows draws nothing, and the user sees a blank summary that looks like "no data." I want these catches to write "Error: " plus ex.Message. That matches how the other pages already report failures through Response.Write. Logging would also work, but the rest of the project writes errors to the response, so I'll stay consistent. The loop after the catch still runs and simply finds no rows, so it can stay as it is.

On frmConfig, the catch already writes ex.Message, but execution then falls through to the StreamWriter that overwrites bin\settings.dat. Adding a return after the message keeps the file untouched when the earlier step fails. A test should force that failure and check that settings.dat is unchanged and the message appears.